Several test classes each carry their own copy of the same logic: hook the Updating event of some Tube_v25r1 commands, run a job, and record which commands the host asked for state. One test file has a private static Asked helper, and others inline the pattern with slightly different recording (command names versus short names). I want one shared way to do this, used everywhere, so the tests read alike and new dispatch tests are easy to write.

In this test file, a private static Asked(job, names) subscribes a handler to each "Tube_v25r1." + name command's Updating event. It then calls AddIn.Run(job), unsubscribes in a finally block, and returns the short names in the order they were asked. The gravure and table tests elsewhere build the same thing inline, but they record ((Command)s).Name, which means their expected values carry the full "Tube_v25r1." prefix. The idea is the same in every copy, but the details drift.

I'm moving the helper onto the shared AddIn test class as a public static Asked(Action action, params string[] names). It takes an action rather than a job name, because the table test wraps Run in WithSettings and the identification tests call Command.Execute directly. Taking a job name would shut those callers out. I'm also settling on short names as the convention, so the InlineData in the gravure and table tests drops the prefix. In this file, BomAll and CheckLinkAddQty just pass () => AddIn.Run(...), and their expected arrays stay the same. The local helper goes away.

One edge case: the recorded order is the order in which the host raises Updating, not the order of the names argument. A command that is never asked for simply doesn't appear, so an empty array still comes back for the unidentified CheckLinkAddQty case. The tests should keep pinning down the exact sequence and the dialog count. Unsubscribing in the finally block matters so that a throwing job can't leak handlers into later tests.